The prompt window can take an answer from a local list, a public list file or a tree list file, but nothing checks these paths together. Under Mono, a list file picked in a file dialog comes back with "/" separators. The library file code builds and splits paths on "\", so a picked public or tree list probably ends up with a wrong folder and file name. I want a prompt to accept answers from all three kinds of list on any host, giving the right text. The chosen lists and their texts should also be remembered in the settings as recent entries.

Today, C_Library_File verifies a .DbC path by calling FilenameFromPath and FolderFromPath with "\" as the separator. That works when the program built the path itself, because the main window joins folder and name with "\". A path from an open-file dialog or a folder scan is different: it carries the host's separator, which is "/" under Mono. Split on "\", such a path probably yields no folder and a file name that is the whole path. Anything later stored or compared from that path, such as the recent public and tree lists, is then wrong. This is where a picked list path would go wrong.

I want to fix this where the path enters C_Library_File, not in each caller. Just before the split, I replace IO.Path.DirectorySeparatorChar with "\". On Windows that is a no-op. Under Mono it turns the dialog's form into the one the rest of the program expects. The other route would be to make FilenameFromPath and FolderFromPath accept either separator. But they take the separator as an argument and probably have other callers that rely on exact behaviour, so changing them reaches further than I need. Folder scans and other dialog callers may still hand over "/" paths elsewhere; those are worth checking later.

The test needs two helpers. Repeat builds the library file the way the main window does, with the folder joined to the name by "\". It runs BLL_Repeater with LibraryFolder set and returns the clipboard through Lines. The clipboard is first set to "unchanged", so a run that copies nothing is easy to spot. Activate exists because the tests run under Xvfb with no window manager. A new F_TreeList window is never activated there, and the tree list fills its nodes only when activated. So I call Form's protected OnActivated through reflection, as a window manager would.

The test itself builds a library entry with a local list (Techs, holding Anna) and a plain prompt field "Room". It adds a public list file, Colours, and a tree list file, Rooms. The prompt picks index 1 in the local lists combo; I expect that to give Anna, though the combo's layout is worth confirming. For the public list, a file dialog answers with the Colours path and F_List picks Green. For the tree list, the dialog answers with the Rooms path, and F_TreeList picks the first child node, Room 101. Finally the prompt's OK button is clicked.

The test should pin down two things. The repeated text must be exactly "Room: AnnaGreenRoom 101" followed by the line marker. Then, after reloading settings with UseSettings, PreviousPublicLists must hold only the Colours path and PreviousPublicListTexts only "Green". PreviousTreeLists must hold only the Rooms path and PreviousTreelistTexts only "Room 101". Comparing the stored paths with the ones the test created checks that the separator handling leaves paths in a form that round-trips through the settings.